DumpStatus on the event dispatcher always returns an empty string, so nothing can be learned from it when debugging. It should report every registered event name and how many listeners each one currently has. That makes leaked or missing subscriptions easy to spot.

DumpStatus is a stub right now: it builds an empty message and returns it. The dispatcher keeps its state in _eventMap, a dictionary from event name to EventVector. So the natural dump is one line per key, with that vector's listener count, built with a StringBuilder rather than by repeated string concatenation. An EventVector holds listeners in two places: the _events collection, and _eventsMap, which appears to be created lazily and so can be null. I'll add an internal listenerCount property on EventVector that sums _events.Count and _eventsMap.Count, treating a null _eventsMap as zero. Keeping the counting inside the vector means the dispatcher doesn't need to know how the vector stores listeners.

The dump stays read-only. It doesn't touch _lock or trigger anything. I'm not sure whether listenerCount should skip entries that are pending removal. If a removal made while _lock is held is only deferred, the count may include it, and that is worth a look. A test should register listeners on a couple of events, including one with only _events populated, and check the per-event counts and line format. It should also check that an empty dispatcher yields an empty string.